A weekly timing set up with zero or a negative number of weeks currently hangs. Construction spins forever while moving the next run forward, instead of reporting bad input. Such a value should be refused at once with a clear argument error naming numberOfWeeks. This should hold for both ways of creating a weekly timing, so a misconfigured schedule fails loudly rather than freezing the process.

In both constructor paths of WeeklyTiming, I compute _IncrementInDays as DaysInAWeek times NumberOfWeeks. The first path then loops, adding that increment to _NextRun while it is earlier than CurrentTime. The second path, which takes startFromDate, also moves a past start date forward in steps of the increment, probably with a similar loop. The existing comment even admits the problem: if NumberOfWeeks is zero or negative, the increment is not positive, _NextRun never catches up, and the constructor never returns.

The fix is to check _IncrementInDays right after it is computed in each constructor and throw ArgumentOutOfRangeException for "numberOfWeeks" when it is zero or less. I'll replace the old warning comment with one saying the increment is positive, so the loop ends. I'm checking the computed increment rather than adding a guard inside the loop, because that fails before any stepping and covers both paths the same way. Tests should pin down that 0 and -1 throw in both constructors, and that 1 still builds a schedule whose next run is not before the current time.